When a factory reset of the gateway fails, either because the reset command throws or because reloading the configuration afterwards throws, polling never restarts. The tool then stops updating live gateway data until the user reconnects or restarts the application. Polling should come back after a factory reset no matter whether the reset and reload succeeded, so that a failed reset does not leave the tool silently stale.

Right now the factory reset handler stops the poller on the UI thread. It then runs a worker with Task.Run that waits 5 s, sends SimpleCommand with CmdNO.Default, waits 30 s, updates the dialog text through Utility.PassToUIThread, calls LoadConfig, and only then calls StartPolling. StartPolling is the last statement of that sequence, so if SimpleCommand, the dispatcher call or LoadConfig throws, it is skipped and polling stays off for good. The exception still reaches the awaiting handler, but the poller state is already lost.

I'll wrap the worker body in try/finally and put StartPolling in the finally block. That keeps the restart on the worker thread, after LoadConfig, as it is today. Stopping polling before the worker stays where it is. I could instead restart polling after the await in the handler, but then it would have to sit in a try/finally around the await anyway, and keeping it inside the worker keeps the stop/start pairing next to the work it guards. The comment above StopPolling should be reworded to say the worker restarts polling on failure too. I'm not adding error reporting here: the exception still propagates to the handler. That means dlg.Close and the success message are probably skipped on failure, which is worth a separate look. A test should make SimpleCommand or LoadConfig throw and check that StartPolling is still called, and also that a normal run calls it exactly once.